The reference-equations settings form still builds its OK, Exit and reset-custom-equations buttons from the old CYLADOR.UserControls.SpirolaButton. The other dialogs are being moved to the shared Base_Lib button control. This form should use that same shared button so its buttons look and behave like those on the other dialogs.

In InitializeComponent this form creates buttonResetCustomRefEqsToDefaults, buttonExit and buttonOk as CYLADOR.UserControls.SpirolaButton. The same effort is moving other dialogs (SearchForParticipantForm, OpenSpirometryDBFileForm, WithinPersonVariationSettingsForm) onto Base_Lib.UserControls.NorvovikButton and the matching group box and combo box types. Leaving this form behind would keep the old button alive and mix two styles. I am only swapping the buttons. The data grids and labels stay as SpirolaDataGridView and SpirolaLabel_M, the same as in the other converted forms.

Changing the construction lines alone will not compile unless the field declarations further down the designer file also change to NorvovikButton. I need to update those too. I also need to check whether any code-behind casts these buttons or reads a property that only SpirolaButton has. A quick check should confirm that the Click, DialogResult and reset handlers still fire, and that the form opens cleanly in the designer.